The database type enum still uses SCREAMING_SNAKE_CASE member names such as HIVE_METASTORE_AZURE_SQL and HIVE_METASTORE_MARIA_DB. These clash with normal C# naming conventions. Rename the members to PascalCase across the codebase without changing behavior, so the code reads consistently and follows .NET guidelines.

The Hive metastore support classes for Azure SQL and MariaDB override GetTypeForCommands and return DatabaseTypeEnum.HIVE_METASTORE_AZURE_SQL and DatabaseTypeEnum.HIVE_METASTORE_MARIA_DB. Those names follow a constant-style convention that doesn't fit C# enums. The plan is to rename the enum members to PascalCase, as HiveMetastoreAzureSQL and HiveMetastoreMariaDB, and update every reference. I'm keeping the "SQL" and "DB" acronyms in capitals to match how the class names already spell them. An alternative would be a [JsonProperty]/alias layer, but a direct rename is simpler and the compiler catches any reference I miss.

The main risk is that enum names are serialized anywhere, for example in config, JSON or persisted strings parsed with Enum.Parse. If so, renaming them changes what gets read and written, so that probably needs a check. Numeric values should stay the same. The enum definition and the other database support classes change along with this. A test should confirm that each support class still returns the expected enum member from GetTypeForCommands, and that any string round-trip still parses.